Under Mono, when a user creates a new folder and picks the parent folder in the dialog's tree, the caller ends up with the wrong parent. After the dialog closes, it sees whatever node was selected before the dialog was first shown. The user's chosen parent must survive the close.

The OK handler, after its folder-name check, checks that FolderTreeView.SelectedNode is non-null when the activity is not "rename", then sets DialogResult and closes. The caller presumably reads the tree's SelectedNode after ShowDialog returns. On Mono, once the dialog's window is gone, the TreeView reports the node that was selected before it was first shown, so the user's pick is lost. The MoveToFolder dialog has the same problem, and there I copy the name and Tag into fields at OK. Here, though, the caller probably relies on the TreeNode itself, so copying a few values may not cover every use. Instead I take the tree off the dialog with Controls.Remove before closing, which should let it keep its window, and then reassign SelectedNode to the parent I captured.

Because the tree is no longer in Controls, the form's own disposal of its child controls won't dispose it. So Dispose(disposing) has to dispose FolderTreeView explicitly. The rename path is left alone. A test should pick a parent that differs from the initial selection, press OK, and assert that SelectedNode after ShowDialog is that parent. It should also check that a null selection still warns and keeps the dialog open.